The device tree's context-menu handlers for deleting a device and for moving a device up or down are very hard to follow. Nearly every step goes through small wrapper types in App.Holders with unclear names, such as LindenHolder, SingletonHolder080, HolderA043 and a StringComparer alias, instead of naming what it actually does. Reviewing or changing the delete flow means looking up each wrapper first. These handlers, and the matching handlers in neighbouring files, should call the real members directly. What the user sees must not change: the dialogs, the messages, the stored delete, the tree updates and the sorting.

`MenuDeleteDeviceClick` reads the device name and fills a string array with resource texts, table strings and the name. It joins the array and shows it in a confirmation dialog. If the result matches the stored value, it fills `Param` and calls the device store's delete. Only if that call returns the expected code does it enter a try block. Inside, it closes the open views, updates icons for `deviceSeq`, captures the parent of the selected tree node and removes the node. It then compares the returned item with a table string. On a match, it nulls every `cameraSqeID` and `deviceTypeList` slot whose parsed id equals `deviceSeq`, checks the parent for children, reloads the device info and rebuilds the tree. The two move handlers clear the selected item's `SortDescriptions` and add one with a stored direction.

The logic itself is fine. The problem is that each step hides behind a forwarding type. `LindenHolder` wraps `int.Parse`. `SingletonHolder080` reads `treeView.SelectedItem`. `InstanceHolder079` shows a message box. `InstanceHolder0382` joins the array. `HolderStringComparer` is an alias used only so the file does not clash with `System.StringComparer`. Once the comparisons call `string.Compare` directly, that alias `using` has no purpose and goes away. I could rename the wrappers instead, but a one-line forwarder under a better name still hides the call. The members already exist on `deviceInfo`, on the window (`getTreeValues`, `tvOP_delete`, `tvOP_checkDvChild`, `RtspPort_toLog`, `imgVclose_all_MouseDown`) and in `Properties.Resources`, so calling them inline is the clearest result.

The risk is a mapping that changes behaviour, so I need to check each wrapper body rather than trust its call site. `SingletonHolder0532` takes `deviceSeq` by `ref`, and I have to confirm it does nothing but return `ToString()` before replacing it. The comparer wrapper has to match `string.Compare` with two arguments, which is culture-sensitive; if the wrapper compared ordinally, results could differ for some strings. `ItemCast` should be exactly `ItemsControl.ItemsControlFromItemContainer`, and `KnollHolder`/`HolderA085` should resolve to `Items.SortDescriptions`. The `BlobReader.ReadInt32` indices and `StringTable.GetString` ids stay exactly as they are; I am not touching or interpreting them.

Exception placement has to stay the same. The first `int.Parse` on the tree value runs outside any try, so a bad value still propagates from the handler. The parse of each `cameraSqeID` entry, and any null from the selected-item cast, fall inside the try and end in the failure message box, as before. The stored delete is still not rolled back in that path. The three failure branches keep showing the same resource message.

The same wrappers appear in sibling partial-class files: `TreeItemFinder`, `HolderA098`, `HolderA120` (which becomes `Thread.Sleep`), `MessageBoxShower`, `InstanceHolder058` and the comparer alias. Those files get the same treatment and need a `System.Threading` import where the sleep moves inline. After that, I should search for any remaining users of each holder type before deciding whether those types can be deleted. Other files probably still reference some of them.

A test should drive the delete handler with a stubbed `deviceInfo`. When `save` returns the expected code, the matching slots are cleared in both arrays at the same index and the tree is rebuilt. When it returns anything else, only the failure message appears and no local state changes. The confirmation text should match the old joined order. For the move handlers, the test should check that exactly one sort description remains, with the direction each handler supplies.